LicenseKey.Convert(byte[]) hands the bytes to BinaryFormatter, which is obsolete and builds whatever type the stream names, including LicenseKey subclasses. Convert should only ever return a plain LicenseKey, keep round-tripping existing encoded keys, and throw InvalidCastException when the bytes name another type.

Today Convert wraps the bytes in a MemoryStream, calls BinaryFormatter.Deserialize and casts the result to LicenseKey. The formatter instantiates whichever type the payload names, so a serializable subclass comes back as itself and passes the cast. A SerializationBinder could narrow that, but it keeps the obsolete formatter in place. I would rather read the payload with NrbfDecoder.DecodeClassRecord, which instantiates nothing. I then check TypeNameMatches(typeof(LicenseKey)) and throw InvalidCastException naming the type if it does not match.

If the name matches, I copy each member into a SerializationInfo and call the existing serialization constructor. List<string> members arrive as a ClassRecord, so I rebuild them from the "_items" array, trimmed to "_size". Null input still returns null, and the project probably needs the System.Formats.Nrbf package added. The existing round-trip test must still pass. A new test should encode a serializable OtherKey subclass with Endcode and assert that Convert throws InvalidCastException.